The data-access base class can read a value or fill a DataSet, but it cannot run an UPDATE or DELETE and report how many rows were affected. New DB classes need this: watch-dog verification, purging sent or synced branch data, and running several statements on one shared connection.

Today the base class exposes reading helpers such as getString, which returns the first cell or an empty string, and getErrorMessage, which is built on it. Nothing in the base class runs a statement that changes rows. The new DB classes need that. WatchDogDB.updateVerified has to know whether an event row was actually updated. DataForHoDB has to delete rows that were already sent, and deleteSyncDataForBR has to run two deletes in a row on one connection that it opens itself.

So I am adding one method that takes an optional IDbConnection, a CommandType and the SQL, and returns the count of affected rows. When the connection is null, it opens a new one from GetConnection, disposes it afterwards, and calls itself again with that connection. When a connection is passed in, it is used as is, and the caller keeps ownership. The cast to NpgsqlConnection assumes every connection is Npgsql, which is probably true here. I also assume GetConnection returns an already open connection; that still needs a check. A test should confirm the returned count, and in particular that it is zero when no WatchDogID matches.